The reflection helpers that fill NFe objects from data rows, XEDRClass and SetProp, sit on a class AGEForm in a namespace called EAGEForms. The rest of the code expects that class to be a single AGEForm in a namespace named AGEForms that can be split across several files. Every caller that builds an invoice, whether header, recipient, transport, payment, items or ICMS, has to reach these helpers under the new name. Invoice generation must keep producing exactly the same NFe content afterwards. This is a naming and organisation change, not a change in behaviour.

Today the sales form's invoice routine calls EAGEForms.AGEForm.XEDRClass many times. It maps the emitter config from the first company row, and the identification, emitter, intermediary, recipient, export, delivery, freight, carrier, volume, pickup, purchase, invoice, payment, totals, AutXML and technical-responsible blocks from the order row or the company row, and the duplicates from each title row. It also calls EAGEForms.AGEForm.SetProp to set tpNF from MovimentoNr Mod 2 and tpAmb from the NFeAmbiente control, and it maps the referenced NFs in a loop. The AGENFe class does the same per item for ProdutoNFe, IPI, PIS, COFINS, ICMS and Anvisa. Its Tributo CSTxx subs each forward to XEDRClass too.

The need is structural. The file that defines these helpers is moving its class from Namespace EAGEForms to Namespace AGEForms and making AGEForm a Partial class. That lets other files add members to the same AGEForm. FormImage, which loads an image from the startup path plus a folder and reports its size, leaves this file as part of that reorganisation. Where it ends up, and whether its callers still resolve it under the new name, still needs a look. Once the namespace is renamed, every fully qualified EAGEForms reference stops compiling, so each call site has to be requalified.

I could add an Imports AGEForms at the top of each caller and shorten the calls to AGEForm.XEDRClass. I could also keep a forwarding EAGEForms shim. I prefer a straight rename of the qualifier. Every call already uses the fully qualified form, so swapping EAGEForms for AGEForms keeps the calls uniform and easy to grep. A shim would keep two names alive, which is exactly what the reorganisation is trying to end. The arguments, the order of calls and the surrounding conditions stay untouched. Those conditions include MovimentoNr = 2 for the company-as-recipient case, Destino = 3 for export, the street-code and number comparison for Entrega, and the carrier CNPJ check. So the generated NFe should come out identical.

Order still matters and stays as it is. Transportador is first filled from the "Frete" element and then refined from "Transportador". In AGENFe, the generic "Item" mapping runs before DETItem so DETItem can overwrite fields. CalcTotalRowPedido runs before the Total mapping. The CST dispatch by name in AGENFe is unaffected, because it calls Tributo subs, not the namespace. One edge case is VB name resolution: AGEForms.AGEForm is resolved relative to the project's root namespace. If anything else in the project is named AGEForms, as a type or member, the qualifier could bind to it instead. I will check that during the build.

Other callers outside these two files probably reference EAGEForms as well, for example forms that use FormImage or XEDRClass. The simplest way to find them is a solution-wide search for EAGEForms followed by a full build, which flags any reference I miss. I also need to confirm that the other partial parts of AGEForm are declared in the same namespace and assembly, since partial classes only merge there.

For verification, the build succeeding with no remaining EAGEForms references is the first check. Beyond that, I want a test that generates an NFe for a known order and compares the loaded NotaFiscal before and after. It should cover a movement 1 order and a movement 2 order, so tpNF comes out as 1 and 0 and the recipient comes from the company row in the second case. It should also cover an order with a carrier and one with duplicates, and items with at least two different CSTICMS codes, so the Tributo dispatch is exercised. tpAmb should follow the NFeAmbiente text.